When the server is down and the course list does not sync, pressing "Salvar" on the configuration screen wipes out the course and period the user had saved. This happens both in the popup opened from NOTAS and in CONFIGURAÇÕES. Instead the app should warn the user to select a course and period, and leave the earlier choice in place.

Both configuration pages (the one opened from the sync icon and the CONFIGURAÇÕES page) check only that the device has a connection before saving. The save then deletes every CursoPeriodo record and writes the new one, so that exactly one row exists for ConsultarControleOnline, which reads it with First. If the course sync failed, nothing was loaded, so myCurso and myPeriodo stay null. The delete still runs and the user loses a valid saved choice. The fix is to stop early in both pages when either value is null. The page shows the alert "Selecione o curso e o período letivo." and returns before anything is deleted. I keep the guard inside the connected branch, because the offline path already behaves differently.

The test I want is a theory that covers both entry points. It logs in and saves course "SI", stops the server, opens each page and presses Salvar. It then asserts the exact alert text, and checks that the single CursoPeriodo row still has CodigoCurso "SI".